When a delete operation runs with commit, the result's sample and diagnostics describe elements that the operation has just removed. Reading them after the delete can no longer work, so committed runs return broken or failing output. Committed deletes should report the same sample (id, category, type) and the same diagnostics that a preview reports.

Right now the result dictionary builds its "sample" by projecting matched.Take(maxResults) into id, category and type. That runs after the transaction, and in commit mode that transaction has already deleted those elements. selection.BuildDiagnostics(doc, matched) is also called after the delete. Reading Category, the type name or anything else from a deleted element fails, so committed results break. Preview mode never enters the transaction, which is probably why this went unnoticed.

My fix is to capture both the sample list and the diagnostics into locals before the delete block and then put them into result2. I keep the shape of the sample unchanged. An empty match never opens a transaction, so it behaves the same either way. The purge operation has the same read-after-delete pattern with its sample, so I fix it the same way there. A test should commit a delete on a small selection and check that the sample entries carry the pre-delete id, category and type, that diagnostics are present when expected, and that the preview output is unchanged.